In the pile settlement analysis, several calls to SoilModel_ReturnE are unqualified, and so are the RebarSteel, Concrete and Timber material arrays. Which module the compiler binds them to is left implicit, which could become ambiguous. Every such reference should name its owning module explicitly, with no change in computed results.

In this file, the per-layer effective stress SpointSVeff comes from an unqualified call to SoilModel_ReturnE. The call takes the layer SL(i), the effective stress at point i - 1 and False. The result is then scaled by (1 + v) / 2. Because the call is unqualified, VB resolves it through module-level name lookup. If another module in the project declares a function with the same name, or gains one later, the call could bind to it or fail to compile. I want the intent stated in the code, so I qualify the call as MODsoils.SoilModel_ReturnE. The arguments and the arithmetic around it stay the same.

The other partial files of MOD_PileSettlementAnalysis have the same unqualified call in the shaft friction, Kz and modulus-averaging paths, and those get the same qualification. The material array bounds checks get the same treatment: I qualify them as ModMain.RebarSteel, ModMain.Concrete and ModMain.Timber. I qualify each call rather than adding Imports or renaming anything, because that keeps every call site self-describing. A regression test should confirm that settlement and P-Y results match the earlier output exactly.